The card slot script is hard to read and maintain because of throwaway names. The slot's private event is called `im`, the spawned card is `_c1` or `c1`, the saved card's target scale and position are `b_scale` and `b_pos`, and the double-play animation handlers end in `MY` and `MY2`. Several tween results go into locals that are never read. Anyone changing the save-card or double-play flow has to work out what each name means first. Please make these names say what they are, as part of the wider naming cleanup, without changing any behaviour.

The slot keeps a list of `Card` objects, can park the top card as a saved card and bring it back later, and runs a two-step tween to throw a card away on a double play. The logic is short, but the names hide it. The private delegate behind the public `SaveCardMove` event is called `im`. Every spawned card's GameObject is `_c1` and its component is `c1`. Tween targets are `b_scale` and `b_pos`. In `UseSavedCard`, `b_pos` is even a `TweenPosition` and not a vector. The tween completion handlers are `DoublePlayTweenCompletedMY` and `DoublePlayTweenCompletedMY2`, which tell you nothing about the order they run in. This is a pure readability pass, so I have to leave every behaviour alone.

I rename the backing delegate to `saveCardMove`, so it reads as the storage for `SaveCardMove`. The public event and its add and remove accessors keep the same meaning, so subscribers are unaffected. `_c1` becomes `_card_go` and the local component becomes `card` in both `AddCard` and `AddCardAndMove`. The saved card's half-size target and its off-screen position become `saved_scale` and `saved_pos`. The doubled scale on the way back becomes `slot_scale`. In `DoublePlayCard` the GameObject becomes `card_go`. The handlers become `DoublePlayFirstTweenCompleted` and `DoublePlaySecondTweenCompleted`, so the chain reads in order. The parameter of `SaveCardMode` becomes `on`.

Several `TweenScale.Begin`, `TweenPosition.Begin` and `TweenRotation.Begin` results are stored in locals that nothing reads. I call those methods directly and drop the variables. I only keep a local, named `tween`, where I attach an `onFinished` handler. I also fold the one-line temporaries in `ChangeOpenCard` and `OpenCard` into direct indexing of `_cards[_cards.Count - 1]`. Both still index the last element exactly as before, so an empty list behaves the same as it does now. I considered renaming the public `SaveCardMode` or `SaveCardMove`, but the first is called from other scripts and the second is subscribed from elsewhere. Renaming them would spread past this file for little gain, so only private and local names move.

There are a few things I need to confirm. `_c1` is a private field with no serialization attribute in the lines I'm touching, so Unity should not hold serialized data under that name. It is worth a glance at the prefab or scene to be sure. The renamed handlers are hooked up through `+=` on `onFinished`, which the compiler checks. I should still search the project for any string-based reference to the old `MY` names, such as an `Invoke` or `SendMessage` call or an event receiver set in the inspector. Changing the parameter name of `SaveCardMode` only matters to callers that use named arguments. I'll grep for `b:` uses, though there are probably none. `DoublePlayTweenCompleted` keeps its name and body.

The same kind of cleanup is going through other scripts at the same time. `TipPrice` labels become title, price and description, and the placeholder and promotion scripts get clearer locals. Those are separate files with their own checks. Nothing in this file depends on them.

Since nothing should change at runtime, verification is mostly a regression pass. The project must compile. Saving a card must still scale it to half, move it left and up, enable its collider, and raise `SaveCardMove` with type "save". Using it must raise the event with "use". A double play must still move and rotate the card, then run the second tween and destroy the object when it finishes. Adding a card with `AddCardAndMove` must still set depth, `min_depth` and the starting tween the same way.